The chest screen's settings page has no test coverage. On that page a player names a chest, chooses whether the name shows on the chest and on which side, picks an icon from the items the chest accepts, turns on Auto Refill and chooses the stations it serves, and sets an auto-sort order. None of this is checked today. A regression could silently stop a setting from saving to the chest, or the page could reopen with stale values. I want coverage that each choice reaches the chest's saved data and is shown again when the page is reopened.

The tests here cover the accepts side of the chest screen well. They press category rows, check the "n/m" notes, search with a misspelling, and use Clear and Clear All. A separate test checks how category and item ticks combine in the filter string. The settings page gets no coverage at all: name, display toggle, side, icon, uses, stations and sort. I want one test that drives the page the way a player does, then reads the results back from the chest's ZDO through ChestLabel, Supplies, Stations and AutoSort.

To reach the page I need a small helper. It shows the inventory with the chest, steps a frame, and presses the "TIMS gear" button beside the stack-all button. It then finds the single ChestScreen and presses the unlabeled button under Root/Accepts, which I expect switches to the settings view. The test calls this twice: once to start, and once after Apply to check that the page reloads its values. The screen object seems to be reused, so I can keep the same input field and page transform when I check the second time.

The station picker needs some care. I pick the smelter cell by matching its image sprite against the smelter Piece's m_icon. The test world's smelter piece currently has no name and no icon, and it is not registered in ZNetScene's prefabs, so the picker probably cannot list it. The world setup has to give it "$piece_smelter", a sprite, and a prefab entry. After that I can assert that "smelter" is among the chosen Refill stations. The stations only appear once Auto Refill is on, so the test turns that on first.

The test should pin several edge cases. The name field rejects '$' in onValidateInput, which keeps localization tokens out of chest names. Surrounding spaces are trimmed, but rich-text tags such as <b> are kept. The icon choices come from the accepted items. With Coal and Wood accepted there should be exactly two, and the first one should be Coal. For sort, pressing Quantity and then "High to low" leaves AutoSort.IsUp true. After reopening, the direction button reads "Low to high". I am pinning that pairing as the screen behaves now, so that any change to it is noticed. The "Show on chest" check image must still be enabled after reopening.

Registering the smelter that uses Coal pushes the existing fixtures toward Coal as well. The accepts test and the filter test use Misc with Stone. I am switching them to Minerals with Coal and CopperOre, expecting a "2/2" note, and keeping Wood as the item that is not taken. This is probably because Coal and CopperOre are filed together under Minerals in the test world. That needs a look when I update the expectations. The "coper" search result order also needs updating to item_copperore before item_copper, to match what the screen lists. After Clear, CopperOre should be unticked and Coal should stay ticked.

The filter round-trip test keeps the same logic with the new names. Tick the Minerals category, untick Coal, and check that CopperOre is taken while Coal and Wood are not. Then re-tick Coal and expect the string to collapse back to "+" followed by the Minerals key. This still shows that a fully ticked category serializes as the category alone.